During the step that moves the pistol's lower wood straight part to its third position, the camera snaps to where the part started on the first frame and then follows it. The camera should move smoothly from its own current position toward the part instead, without the jarring jump.

In this coroutine the loop lerps the part from startingPos to LowerWoodStraightPositionThree over t going from 0 to 1. It also sets cam.transform.localPosition to a lerp from startingPos, the part's starting local position, toward the part's current localPosition. At t near zero the camera is therefore placed at the part's start, regardless of where it actually was. That is the jump. The camera then aims at the part with LookAt each frame.

My fix is to capture the camera's own local position before the loop, in startingPosCam next to the other starting values, and lerp from that instead. The camera then begins where it really is and converges on the part as t reaches 1. LookAt stays as it is. Both positions are local, so this assumes the camera and the part share a comparable parent space, which I should probably confirm. Other coroutines in this script may use the same pattern and still need a look. A check should confirm the camera's position on the first frame matches its position before the coroutine started.